WorkflowStatus, EventType and ExecutionType each carry many alias names that share a value with a canonical member. Callers mix them, so one state appears under several names, which confuses readers. Each value should have one name, and every caller should use it.

This handler registers with ExecutionType.AfterInstructionExecution, which is an alias for Asynchronious. Its switch matches WorkflowStatus.SessionExecutionStarted and SessionExecutionDone, which alias Start and Finish. Because each alias shares the value of the member it stands for, I can switch to the canonical name and get the same value. Registration and the timing logic stay identical: TimeSpan.MaxValue still marks an unfinished session, and a done event with no start still reads a DateTime.MinValue start. I am not re-mapping the aliases to new values or adding a converter. Only names change.

The enum declarations lose some of the redundant aliases, so every use of those across the project has to move to the canonical name, or the build breaks. The comment here still says the handler runs after the instruction executes, and it now sits above Asynchronious. That wording probably needs a look. A test should check that Start and Finish events still produce the same ActualTime. It should also check that serialized enum names do not change, since the WorkflowStatus and EventType aliases had no EnumMember.